When several headers are selected and day plans are created in one run, a department can get a second department-level plan from a later header in the same department. The run also fails while creating the group when the first selected header is department-level and has no workplace. Each department should get at most one department-level plan per run. Workplace headers should still get their own plans, and the group should be named after the workplace or, failing that, the department.

Today the skip check looks in updaterow for an entry that is ReferenceEquals to podrazd. But after a plan is made, the else branch adds the doc to updaterow, never the department, so the check can probably never match and a second header of the same department is not skipped. The group name has its own bug. It formats rabMesto.Caption, and rabMesto is null whenever the first plan is department-level, which the existing comment admits. That makes the group creation throw.

My fix is to put podrazd into updaterow when the plan has no workplace, and keep adding doc otherwise. The lookup then matches on ObjectId, not on reference, because each header likely yields its own Row instance for the same department. I only run the check when rabMesto is null. Workplace plans within one department stay separate, and only duplicate department-level plans are dropped. A department whose plan came out empty is still never added, so a later header can try again. For the group name I use (rabMesto ?? podrazd).Caption. Anything else that reads updaterow after the loop needs a look, since it can now hold department rows as well as docs.

A test should check four cases. Two department-level headers for one department give one plan. Two workplace headers in one department give two plans. A first header that is department-level creates a group named after the department without throwing. An empty first plan does not block a later header.